The editor UI script for placing and editing objects is hard to read and maintain. Many locals have meaningless names such as t_530, t_2338, t_10973, t_10976, t_38, i1, i2 and o2. Loops walk the parameter array through extra aliases, and the flip code takes a roundabout route to negate one scale component. Anyone fixing a bug in the parameter panel, the placed-object list, highlighting or the point-in-GUI check has to decode these first. I want the names to say what each value is and the loops to read naturally, with behaviour exactly unchanged.

The script works, but it is full of locals whose names carry no meaning. In the flip branch, the z scale is negated into `localZ`, the scale is copied into `t_530`, the z is patched, and the copy is written back. The depth input clamps the parsed value to -1000..1000 into `t_2337` and patches a position copy called `t_2338`. The parameter panel aliases the array returned by `BLEEDParameters.GetParameters` as `t_10973`, caches its length in `t_10974`, and counts with `t_10976`. It also keeps `i1` as the row's y offset next to `idx`. The placed-object list, `HighlightObject`, `UnhighlightObject` and the GUI hit test all walk an `IEnumerator` with names like `t_2603`, `t_8844`, `t_9634`, `t_38`, `o` and `o2`. None of these names says what the value is.

My plan is a rename-only cleanup. The enumerators become `enumerator`, their current values become `item`, and the typed casts become `placedObject`, `t` and `rect`. The y offsets become `rowY`, and the parameter array becomes `parameters`. In the flip code, I read the scale into `scale`, negate `scale.z` in place, and write it back. For depth, I use `depth` and `position`. The parameter loop becomes a plain `for (int i = 0; i < parameters.Length; i++)` indexing `parameters[i]`. `parameters` is a local that the loop never reassigns, so reading `Length` each pass gives the same bound as the cached `t_10974`.

I am not replacing the `UnityRuntimeServices.GetEnumerator` / `Update` loops with `foreach`. Those calls may do more than a plain enumerator, and that is a behaviour question, not a naming one. Likewise I keep `idx` next to the new `i` in the parameter loop, even though they always hold the same value. `BLEEDParamIdx` is compared against `idx`, and merging the two is a separate decision I don't want to slip into a rename. The odd `-((float)1000)` in the clamp and the heavy parenthesising in the rectangle test also stay as they are.

Scoping is the main risk, because C# rejects a local that clashes with one in an enclosing scope. `rowY` is declared twice: once inside the `if (parameters != null)` block and once for the placed-object list. I need to confirm those blocks are siblings, not nested. `idx` is already declared in both spots, which suggests they are siblings. I also have to check that no enclosing local in that method is already called `i`, `scale`, `position`, `depth`, `item` or `enumerator`. Each of the enumerator methods gets its own `enumerator` and `item`, so those don't clash. A field named `position` would only be shadowed, which compiles, but I should glance for one anyway. `rect` is lowercase and does not collide with the `Rect` type. `t_10974` disappears, and nothing else should reference these temporaries, but a search will confirm that.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the public surface stays the same: `SelectObject`, `HighlightObject`, `UnhighlightObject`, `undoBlock`, `uiInputVal`, `InputMode` and `BLEEDParamIdx`.

Verification should pin down that behaviour is identical. Flipping twice must restore both rotation and z scale. A typed depth outside the range must clamp to ±1000 and record an undo block only when the position actually changes. Editing a parameter must store a numeric value when the text parses and a string with value 0 when it doesn't. It must also record old and new clones for undo. The placed-object list must still select the clicked object. The hit test must stay half-open, so a point exactly on the right or bottom edge of a rect counts as outside. Highlighting must still recurse into children. A clean compile plus a manual pass through these cases in the editor is probably the most practical check.